The Weapon class triggers compiler warnings and is harder to read than it should be. Two fields carry a `new` modifier even though Weapon hides nothing. The reload-speed setup also declares a local variable with the same name as the `reloadTime` field, which hides that field. It also picks per-gun values using bare numbers 0–3 rather than the named gun types. I want this code to compile cleanly and to read clearly, with weapon behaviour and reload animation timing exactly as they are today.

Weapon declares no base class, so the `new` on `gunType` and `displayArea` has nothing to hide. The compiler warns about that, and a reader may wrongly think there is an inherited member. Dropping the modifier changes no semantics. In the reload-speed block, a local `float reloadTime` hides the private field of the same name. The result is only used to compute `animNode["Reload"].speed`, and as the comment says, the two reloadTime factors cancel, so the speed is really the clip length divided by `reloadSpeed`. The shadowing isn't a bug, but it is misleading, and someone editing the block could easily think they are writing the field.

I'll rename the local to `baseReloadTime` and keep the field untouched. I'll leave the cancelling formula alone: simplifying it would also be correct, but the per-gun base values document intent, and this is meant to be a no-behaviour-change cleanup. I'll replace the literals 0–3 with `(int)StatisticsManager.eGunType` members (GUN_AK, GUN_MK11, GUN_M16, GUN_HK). That matches how other code is moving off hard-coded gun counts toward `GUN_MAX`. I still need to confirm that those enum members have the values 0, 1, 2, 3 in that order; otherwise the per-gun mapping silently shifts.

Edge cases: the default `gunType` of -1, or any unmatched value, still falls through to 4.0f, and the final speed doesn't depend on that base anyway. A test should check that, for each gun type, the reload animation speed still equals the clip length divided by `reloadSpeed`. It should also check that the build produces no hiding or shadowing warnings for Weapon.